In the store item extension helpers, the loops over a store item's rewards use a vague local named `obj`. That name doesn't fit the file's convention of `p` for parameters and `l` for locals, and it doesn't say what the value holds. Rename it so the code reads consistently and is easier to follow, with no change in behaviour.

Two methods in StoreItemExtensions loop over pStoreItem.Rewards with index i and put each element in an object named `obj`. The first tests whether it is an ObjectTagRewardPackage whose decryptedTag equals pCharacter and returns true if so. The second skips anything that isn't an ObjectTagRewardPackage, then switches on its decryptedTag ("Low" and other cases) and compares against the PerformanceDetector's performanceLevel. Elsewhere, parameters carry a `p` prefix and locals probably an `l` prefix, so `obj` stands out and hides that it is a reward.

I'll rename it to `lReward` in both loops, including the type check, the cast and the switch expression. I could also rewrite the type test as a pattern match or a foreach. I'm not doing that, so this stays a pure rename with identical logic and nothing that could shift semantics. No other file refers to these locals. Existing tests for the character-tag match and the performance-level gating should pass unchanged. That is the only thing to pin down.